Several local names and a parameter in the IO manager code are misspelled or unclear. In the file-permission check there is "accessContorl", and XmlIntoHTML has a public parameter named "fodlerName". These typos make the code harder to read and search, and the parameter name appears to callers. The goal is a rename-only cleanup to correct spellings without changing any behaviour.

Right now the file check only runs when fileName is non-empty and the file exists. It reads the ACL with File.GetAccessControl into a local called accessContorl, then hands that to HasPermissionOnFile. The rights requested are FullControl when bFileWriteCheck is set and Read when it is not. XmlIntoHTML receives its target folder as fodlerName, passes it to FileManager.GenerateFile, and gets outHtmlFileName back. Neither name affects behaviour. They are simply misspelled, so they get in the way of anyone reading or searching for "control" or "folder". I'm renaming them to accessControl and folderName and leaving the logic alone. The cleanup continues elsewhere: CF becomes key in the config loop, DirInfo becomes dirSecurity, and the DatabaseReader locals get clearer names.

The rename of a parameter is the one part that reaches outside the method. C# callers that pass it as a named argument ("fodlerName:") will stop compiling, so I need to search the solution for that usage and fix it. Positional callers are not affected. The local rename is fully contained and can't break anything. I'm choosing not to touch the comments or the "Paht" typo inside the log message. Log text may be matched by someone downstream, so changing it would be a behaviour change, and that doesn't belong in a rename-only pass. Apart from a clean build, no new test is needed. Any existing tests for XmlIntoHTML and the permission check should pass without modification.